Buttons and other WPF controls bound to a DelegateCommand only update their enabled state when code explicitly calls RaiseCanExecuteChanged. When the conditions behind CanExecute change without that call, for example after focus moves, input arrives or other state shifts, a control can stay disabled or enabled when it should not. The command should also re-evaluate whenever WPF suggests a requery, as built-in commands do. Classes that never subscribe a WPF control should not need WPF to be present.

Today DelegateCommand declares CanExecuteChanged as a plain field-like event. The only way it fires is RaiseCanExecuteChanged, which posts to the captured SynchronizationContext when it is called from another thread and otherwise invokes the event directly. Bound controls therefore never hear about WPF's requery suggestions. Every view model has to remember to call RaiseCanExecuteChanged at each point where CanExecute could change, and some of those points are easy to miss.

My plan is to keep a private _canExecuteChanged delegate and give CanExecuteChanged explicit add and remove accessors. Each accessor updates the private delegate and also hooks or unhooks the same handler on CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private field, and its threading logic stays as it is. I don't want CommandManager referenced directly in the accessors. The class comment stresses that the command names no WPF type, and the JIT could try to resolve that type when it compiles the accessor. So I'll move the calls into a separate static helper marked MethodImplOptions.NoInlining. The WPF type then gets touched only when a subscriber is actually added or removed, which is what WPF controls do. The doc comment also needs rewording to describe this.

On edge cases: a null handler is harmless for the private field, but CommandManager.RequerySuggested throws ArgumentNullException for it. CommandManager.RequerySuggested holds handlers weakly, while the private field holds them strongly, so lifetime is still governed by our own field, which is probably fine. A test should check that a subscribed handler fires from RaiseCanExecuteChanged, that it fires after CommandManager.InvalidateRequerySuggested, and that it fires from neither after the handler is removed.